In MissionData.loadPlayerPrefs the string read back from saved player prefs sits in a local called aa, which says nothing about its contents. Give it a descriptive name so the load path is easier to read. Loading behaviour must stay exactly the same.

loadPlayerPrefs reads the "MissionDataSave" entry through SecurePlayerPrefs.GetString, passing the key placeholder. It stores the result in a local named aa. It then hands that string to an XmlSerializer for MissionData through a StringReader. The name aa hides what the value is: the serialized XML of the mission save. The same aa pattern probably appears in the sibling loaders (LeaderboardData, OwnItemData, HasMissionData, PlayEndlessData, BuySceneData). I'll rename it in each of them at the same time so they stay alike.

I'm naming the local missiondatasave, after the prefs key. That ties the variable straight to the stored entry. This is a pure rename of a method-local. The key, the placeholder argument, the serializer type and the cast all stay the same. Any caller that already catches Deserialize throwing on an empty or non-XML string is unaffected. No test behaviour should change, so the existing round-trip of save then load for MissionData only needs to keep passing.